When a PS import fails, nothing happens: conversion errors, read errors and any other exception are caught and silently ignored. Users get no sign that the import failed or why. They should be told clearly, with the underlying error message, whenever an import fails.

Right now the import routine in Quaneren.Psxml.Interop wraps its work in three catch blocks, for PsxmlException, IOException and a general Exception. All three have empty bodies and don't even bind the exception. Any failure just ends the operation with no feedback, so the user can't tell a malformed file from an unreadable one or from an unexpected bug. I'll keep the three separate handlers, because they map to three failure kinds that are worth telling apart. Each one binds the exception and shows a MessageBox with a short, case-specific sentence ("could not be converted", "could not be read", "could not be imported"), then the exception's Message. All three use the "PS import" caption, an OK button and the Stop icon.

Order matters. The specific types must come before Exception, and they already do. Since MessageBox is used, this code probably runs on the UI thread; that still needs checking. A manual or UI test should confirm that a bad PSXML file, a locked or missing file, and an unexpected error each bring up the matching dialog text, and that none of them is swallowed silently.